When a slip is looked up for a pay-out instruction, the parameters that come back are missing the transfer reason, the reason code and the consideration amount. The pay-in path fills these in, so screens and saves that rely on the pay-out result lose that data or fall back to defaults. The serial-detail lookup for the slip also ignores the LD connection set on this business object and uses its own default. Pay-out results should carry the same reason and consideration data as pay-in, and the lookup should honour the configured LD connection.

Today, when a serial detail is found, the pay-in path builds a fresh parameter object through SetParametersValue. The pay-out path instead takes the caller's vCommonInstructionParam, copies dormancy, BOID and client name onto it from vPayInInstruction, and adds it to the container. The reason, reason code and consideration amount are read from the first row of the data table into the Reason, ReasonCode and NConsiderationAmt fields. Only SetParametersValue uses them, so the pay-out object goes back without them. I want to keep returning the caller's object on that path, since the in-place enrichment is deliberate. So I will also copy the three fields onto CTRANSFERREASON, NTRANSFERREASONCODE and ONCONSIDARATIONAMOUNT before it goes into the container. Rebuilding it through SetParametersValue would drop whatever else the caller already set on it. I will also update the comment next to the field assignments so it no longer names only SetParametersValue.

The second problem is that the bllPayInInstruction used for getSerialDetail is created with only CurModUser. Any LDCONNECTION set on this object never reaches it. I will pass it through with an object initializer so the lookup runs against the same LD connection as the rest of the operation. The Model.Master using looks unused, so I will drop it, though the build has to confirm that.

One thing I still need to check is whether the three fields are filled before the pay-out branch reads them. If the data-table read happens later, or on another call, the pay-out values would be stale or zero. An empty table makes the field assignment throw, and I am not changing that. A test should look up a pay-out slip and assert that the returned parameters hold the stored transfer reason, reason code and consideration amount. It should also check that a pay-in lookup still returns the same values.